The spell table in the spell manager mixes display text and shop pricing into every entry: each spell's English name, description and gold cost sit in code next to its mana cost, cooldown, prefab and effect values. Acquiring a spell as a purchase also checks and takes gold inside the spell manager itself. I want spell definitions to hold only gameplay data, and acquiring a spell to do nothing but grant it and slot it. Every caller should also say plainly whether the acquisition is a purchase. Gameplay tuning, presentation and economy then stay apart and can change on their own.

Today the spell manager builds `spellData` from seventeen calls to a small `Def` helper. Each call takes an id, a name string, a description string, mana, cooldown, a prefab name, an integer gold cost, and then a variable number of float values. `SpellDef` carries matching `name`, `desc` and `cost` fields. `AcquiredSpell(def, purchased = false)` returns early if the def is null or already owned. When `purchased` is true, it checks `HasCurrency(E.Currency.Gold, def.cost)` and calls `DecreaseCurrency` before marking the spell owned and placing it in the first free `curSpells` slot.

The problem is that three separate concerns share one table. Names and descriptions are player-facing text baked into code, and the gold price is an economy number. Neither has anything to do with how the spell behaves. Because the price lives on the def, the spell manager has to reach into the player's currency, which ties granting a spell to paying for it. I want `SpellDef` reduced to `id`, `manaCost`, `cooldown`, `values` and `prefab`. I also want `AcquiredSpell` to stop handling gold entirely.

I could keep the fields and just stop filling them, but then they would linger as empty strings and zeros that someone might read later. Deleting `name`, `desc` and `cost` from `SpellDef` is better, because the compiler will then point at every remaining reader. The `Def` signature shrinks to id, mana, cooldown, prefab and params values, and the table is rewritten to match. I have to be careful here. Because `values` is `params float[]`, dropping the int cost shifts every argument after the prefab. If I miss one entry, it will not fail to compile. It will quietly turn the old cost into a float value. So every row must keep exactly its old trailing numbers: Magic Missile keeps 1 and 40, Tornado II keeps 80, 8, 2, 8 and 20, and so on.

For `AcquiredSpell` I am removing the default on `purchased` so every call site has to state its intent. A purchase path that used to rely on this method to charge gold would otherwise grant a spell for free without any complaint. Removing the default makes those call sites fail to compile until someone decides where payment now happens. The shop or purchase code probably needs to check and deduct gold before calling in, and that still needs a look. I should also check whether `purchased` is still read further down the method. If nothing uses it anymore, it is worth reconsidering. Either way, the doc comment should no longer mention paying gold first.

Other places need to change as well. Anything that read `def.name`, `def.desc` or `def.cost` breaks, probably in the spell shop or spell UI. Those places need a new source for the text and the price. The test helper in `ActionsTests` calls `AcquiredSpell(GetSpellById(spell))` with no flag and has to pass `false` explicitly. Any other callers need the same decision, made one by one.

Tests should pin down a few things. Granting a spell with `purchased` false marks it owned and fills the first `-1` slot. Granting an already-owned spell changes nothing. Granting no longer touches the gold balance at all. A check comparing each spell's `values` array against the intended numbers would catch any argument shift in the rewritten table.